In the object scope provider's setup, the XmlDocument holding the loaded connection configuration is named as if it were a resource manager, which misleads readers. GetNewObjectScope also uses throwaway locals for a trivial call chain. The code should read clearly, with no change in behaviour.

The initialization block reads the whole configuration text and parses it into a System.Xml.XmlDocument. It passes the document element's first child, cast to XmlElement, to Telerik.OpenAccess.Database.Get under the name "DatabaseConnection1". The variable is called resManager, but it holds parsed XML configuration, not a resource manager. Anyone reading it would go looking for resource handling that isn't there. Renaming it to configuration states what it is. The rename stays inside that block, so nothing else has to change.

GetNewObjectScope stores Database() in a local, then the scope in another local, then returns it. Collapsing this to return Database().GetObjectScope() calls the same methods in the same order and returns the same object, so I don't need any new tests. The existing behaviour, a non-null scope from a configured provider, should still hold. If FirstChild is not an element, the cast still yields null exactly as before, and I'm leaving that untouched here.